Several helpers in Module1 use meaningless local names such as num, num2, num3, num4, flag, text2 and text3. Examples are the log tail reader, the list-to-table copy, the HTML table column helpers, the max-width and image sizing code, empty-element clearing, body extraction and style sheet collection. The surrounding comments explain the logic, but readers have to map every "num" back to its meaning. I want these locals to have names that say what they hold, and a few redundant casts and temporary copies dropped. Behaviour must stay exactly the same, because this code rewrites user HTML.

Across Module1 the same pattern keeps showing up. A local called num holds something specific, and the reader has to work out what from context. In the log reader, num is the number of bytes to read, capped at 500000. In the table helpers, num is the cell or row index passed to item, and num2 is a running colSpan total. In the width walker, num is the element's inner width from FindHtmlElement_MaxWidth, and num2, num3 and num4 are either the new width after margins or the narrowed MaxWidth. In SetMaxImageSize, num is the height and num2 and num3 are the scale ratio and the scaled height. In the body extractor, num and num2 are the body start and end offsets. In the style sheet loop, flag says whether a sheet sits outside HEAD.

I give each one the name its comment already implies. The names are bytesToRead, columnIndex and lastColumnIndex, cellIndex and colSpanTotal, rowIndex, innerWidth, newWidth, narrowedMaxWidth, height, ratio, newHeight, childIndex, bodyStart, bodyEnd and isInsideBody. Where the same meaning appears in sibling blocks, as with num3 and num4 in the two MaxWidth-narrowing branches, I use the single name narrowedMaxWidth in both. Each one is declared in its own scope, so there is no clash. The comments that mention num by name, such as the BODY/STYLE/IMG note and the missing "</BODY>" note, have to be updated to match, or they will point at variables that no longer exist.

I'm tempted to also touch the logic the comments describe. Examples are the single Read call, the bare "<BODY>" match, and insertCell returning true after a failure. I'm leaving that out on purpose. Mixing behaviour changes into a rename makes both harder to review, and this code edits user documents. Any change to those paths should be its own piece of work.

The small cleanups are chosen so they cannot change results. In SetMaxImageSize, dividing (double)MaxWidth by an int width still promotes width to double. Multiplying (double)height by a float ratio still widens the ratio to double before multiplying, so newHeight is bit-identical. Dropping the (object) casts on style.width and style.height only removes an explicit box. The compiler still boxes an int and a float respectively, assuming those properties are typed object, which I should confirm. The text2 and text3 copies in the style loop were plain aliases of text, so appending straight onto text is the same. In ClearEmptyElements, moving length - 1 into the for initializer still evaluates it once, before the first iteration, so deleting children during the reverse walk behaves as before.

Other code calls these helpers only by their method names and parameters, and none of those change. Parameter names such as AppyTo_ChildOnlny, ApplyTo_All and InHtmlParentElement stay as they are. Renaming them could affect callers that use named arguments, and that belongs to a different change. Nothing else in the project should need editing, but a quick search for named-argument calls into this module is cheap reassurance.

For tests, the point is to pin down that nothing moved. The log reader should return null for an empty file and the last 500000 bytes for a larger one. A row with spans 1, 2 and 1 should count as 4. An image of 1000x500 with MaxWidth 600 should become 600x300 in both attributes and inline style. MaxWidth 600 with 10px and 20px margins should set a width of 570. Body extraction should strip a bare "<BODY>" and cut at the last "</BODY>". Style sheets should be split correctly between inside and outside HEAD.